The diagnostic tab's polling thread does not behave reliably. Reopening the tab does not always pause the loop that is already running, and starting the display can end in an error shown to the user when the old thread has finished or is in a combined state. A single offline or unexpected error during one read also stops polling for good, so the values freeze until the tab is rebuilt. The loop should be paused and restarted correctly whatever its thread state is, and a failed read should only skip that cycle rather than end live diagnostics.

Init, reached through GetInstance, pauses the running loop only when m_DisplayThread.ThreadState equals System.Threading.ThreadState.Running exactly. StartDisplayThread builds a new thread only when the field is null or ThreadState equals Suspended or Stopped exactly, and otherwise calls Resume. ThreadState is a flags enum, though. A polling loop spends most of its time in its sleep, so its state is usually WaitSleepJoin, and if the thread is a background thread the Background bit is set as well. Under exact equality, a sleeping loop is never treated as Running, so Init skips StopDisplayThread and rebuilds the snapshot, the event and the images while the old loop is still active. A thread whose state is Stopped together with another bit falls through to Resume. That call probably throws, and the handler shows the exception to the user.

For Init, the real question is whether a thread exists that could still be running. IsAlive answers that directly. It is true for running, sleeping and suspended threads, and false once the thread has stopped or before it starts. It is a better fit than testing a list of flags. Whether StopDisplayThread can cope with an already-suspended thread still needs checking. Any exception from the check or the pause is still swallowed, so Init keeps rebuilding its state in any case.

In StartDisplayThread I test bits instead of comparing values. If ThreadState includes Suspended or Stopped, a fresh thread is built, started and released through mre, as now. Resume belongs only to a thread that has a suspend requested but not yet applied, so the else branch becomes a test for the SuspendRequested bit. Every other state now does nothing. That covers a thread that is alive and already running or sleeping in its loop. Calling Resume on such a thread is the very call that raises the error dialog, and leaving it alone is the right outcome. The comment on the method changes to "includes" and to the pending-suspend case.

The second problem is inside UpdateDisplayLoop. The per-cycle try only catches ArgumentOutOfRangeException, CJacoNackNormalException and the others in that list. A CJACOOfflineException from a read therefore escapes to the outer handler and ends the loop with no message, and so does any other unexpected exception. A brief loss of connection should skip one refresh, the way a NACK does. I am adding a CJACOOfflineException catch and a general Exception catch to the per-cycle block. The general catch has to come last. The outer handlers stay, but now they only see failures raised outside the per-cycle reads, so their comments and the header comment change to match. The "four exception types" wording also goes, because the count is no longer four.

One edge case is that a persistent offline condition now keeps the loop retrying every cycle. The sleep after the try still runs, so it does not spin, but the display shows stale values without any message. That seems acceptable for a diagnostics view, which should recover by itself when the connection comes back.

Tests should check the following. Calling GetInstance twice while the loop sleeps pauses the first thread. Starting after the thread has finished creates a new thread and does not call Resume. An alive, non-suspended thread is left alone with no dialog. A thread with a pending suspend request is resumed. An offline exception thrown by a read on one cycle does not stop the next cycle from polling.